Setting up a spawn trigger in the level scene takes two separate statements per object, one adding the SpawnAction and one fetching it again to set its type. This is repeated for the board and the lever, and the zone sets no type at all, so its intent is unclear. Each trigger's spawner and type should be stated together in one place so they cannot drift apart. The unused player variable should also go.

In level(), the board and the lever each call AddComponent<SpawnAction>() to assign the spawner, then GetComponent<SpawnAction>() to set type to 1. The zone only assigns the spawner and relies on whatever type SpawnAction starts with. The duplication makes it easy to forget the type, as the zone shows, and the extra GetComponent lookup is pointless. I'll add a small static helper next to thing() that takes the GameObject, the Spawner and a byte type, adds the component once, and sets both fields on that reference. I prefer this to keeping the component in a local at each call site, because a helper makes the type a required argument, so every trigger has to state it.

For the zone I pass 0 explicitly, on the assumption that this is what it got before by default. That holds only if SpawnAction does not initialise type to something else, so I still need to check that class. Board and lever keep type 1 with the same spawner. The player GameObject returned by thing() is never used, so I'll call thing("Player", 0, 0, 0) without keeping the result. A check should confirm that the board, lever and zone each end up with exactly one SpawnAction, that its spawner is the shared spawner, and that the types are 1, 1 and 0.